TopBarHud refers to a tutorial-step type and a stadium type that the project does not define, so it does not build. It should use the project's own definitions: the top bar must still lock to the no-back layout during the cards/boosts tutorial, and switching to single player must select the NYC stadium.

Today ShowFor forces TopBarHudType.NoBack whenever the CardsBoostsTutorialMngr instance exists and its CurrentStep is strictly greater than None and strictly less than End. Those bounds are written against CardsBoostsTutorialStep. The single-player branch calls SetStadium((int)Stadium.BigshotBall). Neither name resolves, so the file fails to compile. I am adding CardsBoostsTutorialSteps and Stadiums as the shared definitions and pointing this code at them, rather than bringing back the old names. In CardsBoostsTutorialSteps, None is -1 and End follows Ongoing. Because the steps are consecutive and the comparison is numeric, the strict bounds keep their meaning. The aliased names share values with their base steps, so they cannot slip past either bound.

For the stadium, the id has to follow the order of Constants.STADIUMS and STADIUM_ID. NYC is 0 there, so single player will start on NYC, the first stadium. Other files that still use the old names probably need the same update, and some of them depend on the other enums being added. A test should check that the layout becomes NoBack for a step between None and End but not at None or at End, and that SetStadium receives 0.